The SCORM SCO test runs against a hard-coded user ID that may not exist in the database. It never checks that a SCO reports the real learner identity. The test should use an actual user and confirm that the student ID and student name come from that user's logon and name.

Right now the test fixes userId to a constant, 91501, and builds a ScormSco from it. It then only sets and reads lesson status, score and suspend data. Nothing ties the SCO to a real account. So the test would pass even if cmi.core.student_id or cmi.core.student_name came back empty or wrong. It also depends on that ID happening to be valid in the test database.

I'll create a real user through _db.CreateUser on the default mandator. The logon comes from DatabaseFixture.UniqueName("scorm") so repeated runs don't collide, and the first and last names are explicit. Right after construction I'll assert the pair: the student ID should equal the logon, and the name should read "Muster, Erika", last name first with a comma. Putting both in one tuple comparison keeps the failure message readable. The rest of the commit/readback flow stays the same. It just uses the created userId in place of the constant.